The PDF reader class has some small code-quality problems that make it harder to read and maintain. One catch block rethrows a caught PdfReaderException with "throw pdfRexx", which resets the exception's stack trace and hides where the failure really began. The code also keeps local variables whose values are never used, uses fully qualified System.IO names where the short names are used elsewhere, and gives the page-tree root node a misleading name. The wanted outcome is the same behaviour with the original stack traces preserved and clearer code.

In the keyword search, the catch for PdfReaderException exists so that reader errors pass through unchanged, while any other exception is wrapped in a new PdfReaderException saying the key cannot be found. Right now that catch does "throw pdfRexx", which restarts the stack trace at the rethrow. Anyone debugging a malformed file then sees the failure inside the catch and not where it happened. A bare "throw" keeps the original trace. Since the variable is then unused, I drop it from the catch clause too. The catch ordering stays as it is, so reader exceptions still reach the caller unwrapped and other exceptions are still wrapped.

When reading the startxref value, both FindKeyword calls assign to eofOffset and startxrefOffset, and neither value is read afterwards. The calls matter only because they move the stream position, so I keep the calls and discard the results. The two searches run in the same order and from the same origins, End and then Current, so the parsed offset does not change. In the page reading code, the local called pagesCount actually holds the Pages dictionary, not a count, so I rename it to pagesNode.

The stm field and File.ReadAllBytes are written with a System.IO prefix, while MemoryStream and SeekOrigin are used unqualified. That probably means the file already imports System.IO, so the short names should compile, but I'll confirm there is no conflicting Stream or File type elsewhere in the project. None of this changes behaviour. A useful test is one that forces a PdfReaderException inside the search and checks that its stack trace still includes the method that originally threw it.